The advanced search dialogs can stay open after the user's session has expired, and a click in them then runs against a fresh session that holds none of the user's login data. For both the employee Last Search button and the customer portal's OK button, such a click should close the window, not act on a stale dialog. We need tests that pin this down for both dialogs, driven the way a real post-back is, so the two portals cannot quietly drift apart or lose the behaviour later.

The existing test just above calls OkButton_Click straight through reflection with a live session and checks that advSearchValues is cleared. That is the obvious model to copy, but it skips OnInit, where the click handlers are probably wired up, and Page_Load, which is most likely where an expired session would be noticed. A test that calls the handler directly could pass while the real click path does nothing. So I want the click to go through Page.RaisePostBackEvent with the button itself as the IPostBackEventHandler, after OnInit and Page_Load have run, the way ASP.NET would drive it.

To get there, the page needs its declared controls, which are normally built from markup. I will fill every instance field declared on the page's own class whose type is a Control and has a parameterless constructor. Then I open a request with EmployeeRequest.Open and remove maxAb, loginString and loggedInUser, so the session holds only what every new session starts with. I set the page's context through SetContext and then run OnInit, Page_Load and the post-back. EmployeeRequest.None() comes first, probably to clear whatever request an earlier test left behind. Both dialogs share this setup, so it goes into one private helper that takes the page, its path and the name of the button field.

Each test then asserts that a startup script named SessionExpired is registered, which is what closes the window. Whether both pages already register it on this path, or whether Page_Load throws first on the missing session values, still needs a look. The tests should fail clearly if either does. Controls that have no parameterless constructor stay null, so if a page touches one of them before checking the session, the helper will need extending. Nothing else has to change for these tests.